When an NF-e item is filled from a product's ICMS settings, a product with no stored credit rate wipes out whatever credit rate the item already had, such as one set earlier from the CST logic. The item should keep that earlier rate unless the product supplies its own.

Today, in the block that copies ICMS fields from produto.ProdutosICMS onto itNFe, aliquotaAplicadaCalculoCreditoICMS is assigned straight from aliquotaAplicadaCalcCred. Comments elsewhere note that this assignment runs after a three-character branch that already sets the credit rate, so the product value always wins. When aliquotaAplicadaCalcCred is null, probably a nullable decimal, the item loses the rate it already had and ends up with nothing. I want the product's value used only when it is set, and the item's current value kept otherwise. A null-coalescing fallback to the item's own field does that in one expression. Moving the assignment before the branch would reorder shared logic, and I want to avoid that.

The same copy appears in many services across ZenviRix, FenmeLix and SiLib, so each one needs the same fallback. The comments that say the product rate "always" replaces the earlier one need rewording. A product with a zero rate still overrides, because only null falls back. Tests should pin down three cases: a null product rate keeps the earlier item rate, a set rate replaces it, and zero replaces it too.